The scene that the host program builds for running the game outside the editor puts the bottom navigation buttons (Levels, Shop, Achievements, Settings, Multiplayer) on top of each other. It also places the tutorial button low on the level map, where the navigation row sits, and stacks the shop's packages in one spot. Because of this, a tap or drag on the built scene may land on the wrong object, and the screen listing does not match what a player would see. The built scene should lay these elements out apart from one another, much as the real game does.

Right now `Nav` passes the name, label and click actions to `Make.UIButton` and sets no position. So all five navigation buttons probably end up at the same local point under the `NavButtons` root. The order of creation is Levels, Multiplayer, then Shop, Achievements and Settings. With every button in the same place, anything that finds a button by where it is hits whichever one wins, not the one named. The top bar also gets `LevelMapButton` as its left menu button and the multiplayer button as its right one, but nothing in the layout puts them on the left and right.

The command layer is getting stricter about position. `Show` will only list texts and tappable objects whose position falls inside the main camera's screen rectangle, and `drag` will rest a frame on its last point before it lifts. The new host tests compare exact lists of `tap` lines. Once the scene is judged by where its objects sit, it has to place them somewhere sensible. Otherwise objects get listed or dropped depending on where the builder happened to drop them.

I'll give `Nav` an x argument and set each button's local position to that x with a shared y of -10.3, which makes a row along the bottom. The x has to come before the click actions, because the `params` array must stay last. I'll order the row Levels at -5, Shop at -2.5, Achievements at 0, Settings at 2.5 and Multiplayer at 5. That way the left and right menu buttons are really at the ends of the row. The lookup of `LevelMapButton` by name and the extra components on the multiplayer button stay as they are. I could set positions at each call site after `Nav` returns, but that repeats the shared y five times. Folding it into the helper keeps the row in one place. Whether -10.3 falls inside the camera's view at the scene's camera size still needs a look. If it doesn't, the new filter would hide the whole row.

The tutorial button on the level map is made at (4, -9.5), right next to the new row at -10.3. Moving it to 9.5 puts it at the top of the map and away from the navigation buttons, so a tap there can't be mistaken for one on the row.

In the shop, the entry list starts at y 7. Each `JewelryPackage` is made without a `height`, so if the shop lays entries out by that height they would probably all pile up at one point. I'll set `height` to 2.5 on each product package and start the list at 9 so the column has room to run downward. The daily gem offer is built separately, and it still needs checking whether it needs its own height too.

A test should pin down that on the level map, with the popup closed, the `tap Level` lines are exactly the unlocked levels plus the next one. The new host test expects Level 1 through 4 with the unlocked pref set to 3. It should also check that each navigation button, the tutorial button and the shop's buy buttons show up as their own `tap` lines. I'd like a check that tapping a named navigation button opens its own view or popup, which would catch buttons that still overlap.